The serial key registration form carries leftover designer-default names that make it hard to read and maintain. The main menu, the separator in the serial number's context menu, and the Back and Activate handlers use generic numbered names. The Cancel handler is even named after the separator field, so it reads as if it belonged to the wrong item. The Edit-owner handler has a stray "_1" suffix, and there is a redundant type alias. I want every name to say what it is, with no change in how the form looks or behaves.

Right now `SerialKeyForm` wires its soft-key menu through a field called `mainMenu1`. Back (`menuItemCancel`) is hooked to `menuItem1_Click`, and Activate (`menuItemOk`) to `menuItem2_Click`. There is also a field called `menuItem1`, but it is the "-" separator inside `ctxMenuSerial`, not the Back item. So when I read `menuItem1_Click` I naturally look at `menuItem1` and find a separator with no click handler at all. The real Back handler only sets `DialogResult.Cancel`, and the Activate handler calls `Register()`. Nothing is broken, but the names point the wrong way, and that kind of mismatch is how a later edit ends up on the wrong handler.

The fix is purely naming. `mainMenu1` becomes `mainMenu`, and the separator `menuItem1` becomes `menuItemSeparator`. The handlers take the names of the items they serve: `menuItemCancel_Click` and `menuItemOk_Click`. `btnEditOwner_Click_1` loses its suffix and becomes `btnEditOwner_Click`, which matches the pattern already used by `menuItemClear_Click` and the other handlers in the class. In `menuItemPasteSerial_Click` the local `clp` becomes `dataObject`. I'm keeping the existing `menuItemCancel`/`menuItemOk` item names rather than renaming them to "Back"/"Activate". Their field names already describe their role, and renaming the fields would widen the change for no gain.

The `using ILocker = EnvironmentConfig.License.ILocker;` alias seems redundant, because `using EnvironmentConfig.License;` is already in scope. What I have to confirm is that dropping it doesn't create an ambiguity. If `l10n`, `EnvironmentConfig.DataValue`, or another imported namespace also declares an `ILocker`, the alias was doing real work. I need to check that, and the `private ILocker locker;` field has to still resolve to the license interface after the alias goes.

Because `SerialKeyForm` is declared as a plain class, not a partial one, and every renamed member is private, all references should be inside this file. That covers the field declarations, their construction in `InitializeComponent`, the `MenuItems.Add` calls, `this.Menu = ...`, the designer comments, and the handler definitions. Each rename has to land in every one of those spots, or the build fails. A form designer that later regenerates `InitializeComponent` would pick up the new names, since they now live in the field declarations. The other form in the same namespace that also wires `btnEditOwner_Click_1` gets the same suffix removal, so the two forms stay consistent. Its handler is private to that class, so the two renames don't interact.

The edge case that matters is the event wiring itself. `menuItemCancel.Click` must end up on the handler that sets `DialogResult.Cancel`, and `menuItemOk.Click` on the one that calls `Register()`. Swapping them during the rename would compile cleanly and silently invert Back and Activate. Just as important, the separator must stay handler-free and stay in the same position in `ctxMenuSerial`, between Clear and the key-info item. The Edit button must still launch the same Control Panel applet with the same arguments.

A test, or at least a careful manual check, should pin down that pressing Back closes the form with `DialogResult.Cancel` and Activate triggers registration. The serial context menu should still show paste, copy, clear, a separator, then key info, in that order. Paste should still fill the text box from clipboard text and do nothing when the clipboard is empty. Edit should open the owner settings applet. If any UI automation finds controls by field or handler name, it will need updating to the new names.